The native interop module declares entry points that nothing in the application calls any more: an Aztec encode-to-file export and a device-handler "send data" binding. With command sending in the command center being reworked, the module should declare only the native calls actually used, so readers aren't misled about which path talks to the device.

Right now the module declares waAztecEncodeFile as an ANSI P/Invoke into azten32.dll. It takes an AztecInput_t pointer and a null-terminated file name. It also declares DeviceHandlerSendData as an unmanaged extern that takes a CDeviceHandler pointer, two sbyte buffers, an int and three unnamed bools. As far as I can tell, bar codes are rendered to images rather than encoded straight to a file, and the reworked command center sends typed text through ExecuteCommand. Its raw path converts the text to Latin-1 bytes in a fixed buffer. I still need to confirm that none of these paths, nor any other file, reaches DeviceHandlerSendData or waAztecEncodeFile.

I want to delete both declarations rather than leave them in place. A dead binding with anonymous parameters like p3 to p5 invites someone to call it with a guessed meaning. A wrong signature on an extern would also only fail when it is called, not at build time. Removing them makes the compiler do the search for me: any remaining caller turns into a build error. The neighbouring declarations, such as the wParam/lParam one and the HSTRING parser, stay as they are. For tests, the command-center tests that send "232BAD3." and query it back, and that wait for Display All Settings output in the scan data window, should still pass. That would show the send path doesn't depend on the removed binding.